The AP remaining-time view can hit a null reference when its AP text field is not assigned. The text update already tolerates a missing field, but the colour update afterward does not. The view should keep working without throwing when that field is absent.

In the update path, the code reads the current AP from the own user, and only writes `txtAp.text` if `txtAp` is non-null. It then calls `SetApColor(ap, ap_max)` unconditionally. `SetApColor` compares the two values and calls `txtAp.SetTextColor` with `rowColor`, `equalColor` or `highColor` without checking `txtAp`. So when the field is unset, the update throws there. The existing comment even calls out this gap.

I could wrap the call site in the same null check. But `SetApColor` might be called from other places in this class, so it is sturdier to put an early return at the top of `SetApColor` itself. That covers every caller, and the comment can be updated to say the method checks as well. Nothing else needs to change. A test should run the update with `txtAp` null and expect no exception. With `txtAp` set, it should confirm the right colour for AP below, equal to, and above `ap_max`.